Several UI components have misspelled or misleading member names. The precision-aim component's button selector is called `w_butttonSelection`, with three t's. Its feature-mapping field uses an `s_` prefix, which reads as static even though it is an ordinary instance field. The settings view model has the same `s_` problem on its two view-model fields. Language-change callbacks in several classes are named `Event_LanguagedChanged`. These names make searching awkward and mislead readers. I want them spelled correctly and following the project's `m_` member convention. Behaviour must not change at all.

In the precision-aim component, `w_butttonSelection` is used everywhere the selected button matters. It backs the `ButtonId` property. It has its localization applied in `ApplyLocalizationStrings`. It sets the image and enables or disables `w_precisionAim` and `w_reset` when the selection changes, passes the chosen id to `SetFeatureAssignment`, and takes the id back when the mapping reloads. The feature mapping itself lives in `s_featureMapping`. That is a plain instance field behind `FeatureMapReference`, not a static. The rest of the codebase uses `m_` for members, as `m_sensorSettings` shows, so the `s_` prefix suggests sharing across instances that does not exist.

The fix is a straight rename: `w_butttonSelection` becomes `w_buttonSelection` and `s_featureMapping` becomes `m_featureMapping` at every use. I considered keeping the field name and only fixing references, but a typo in an element name spreads to every new line that touches it. The `w_` prefix suggests the selector is probably declared by name in the component's markup. If so, its `x:Name` must change in the same step, or the code-behind will no longer compile. The selection-changed handler is probably wired there too, and I need to check its name still matches.

The same cleanup applies elsewhere. In `SettingsViewModel`, `s_profileSettingsVm` and `s_commonSettingsVm` become `m_` fields. The `Set` calls keep their property-name strings, so change notifications stay identical. In the classes with `Event_LanguagedChanged`, the method is renamed to `Event_LanguageChanged`. Its `Register` and `Unregister` calls must use the same new name so detaching still removes the handler that was attached. I should also search the project for any other reference to the old names, including in markup or reflection-style strings, before calling this done.

The subscription logic in the `FeatureMapReference` setter must survive exactly as it is. It unsubscribes `Event_ReloadMappingData` from the old mapping if there is one, stores the new value, and subscribes only when the new value is non-null. Assigning null just detaches, and reassigning the same instance leaves a single handler, as the doc comment promises. Renaming the field must not reorder those steps.

Since nothing observable should change, the main check is that the solution builds. After that, the existing behaviour should be confirmed. A test should assign the same `FeatureMapping` twice and then raise `ReloadMappingData`, expecting the button selection to update once. Another should set the selection to `ButtonId.UnSelected` and expect `w_precisionAim` and `w_reset` to be disabled. A language-change event should still re-apply localization after the handler rename.